The costume-switching code is hard to read and fragile. Local variables carry generic names ("text", "gameObject"), and the one named gameObject probably hides the component's own gameObject property. The forward wrap-around check compares against a bare 11, which only works while Default keeps that numeric value. If the costume list is reordered or extended, cycling past the last costume silently breaks. I want this code to say what it means and keep working if the enum changes. Behaviour today must stay exactly the same: the same prefab paths, placement, layer and wrap order.

SelectAnimLibrary destroys the current juanCostume, builds a resource path in a string called text by switching on curCostume, and instantiates the prefab from Resources. It then sets the new object's layer to 10, parents it, scales and positions it, and takes its tk2dSpriteAnimator. The instance lives in a local called gameObject. Because this class uses base.transform, it is probably a MonoBehaviour, so that local probably shadows the inherited gameObject property. That is an easy trap for the next reader. Renaming text to path and gameObject to costume makes the method read as intended and removes the ambiguity. The switch cases, the paths themselves (including the Newyear member mapping to "NewYear"), and every transform value stay as they are.

The real fragility is in the costume cycling. After stepping forward, the code checks whether the integer value of curCostume minus one equals 11, and if so sets curCostume to Santa. The comment next to it says Default is 11. So the check really asks whether we went one past Default. It does this through a number that only holds while Default sits at that position in CostumeManager.Costume. I'll compare the enum directly: curCostume - 1 == CostumeManager.Costume.Default. In C#, subtracting an int from an enum gives the enum type, so this is a typed comparison with no cast. It evaluates exactly as before as long as Default's value is 11, and it follows Default if the enum ever moves. I'll reword the comment so it no longer states the number.

Another option is to compute the wrap with modulo over the number of enum values. That would change the structure of the cycling code, not just its clarity. It would also need a look at how the backward branch, which sets curCostume to Default, is written. I'm keeping the existing shape and only naming the intent. The comment already notes that the check handles just one step past the end, and that stays true.

One edge case: the comparison now ties "past the end" to whichever member is named Default. That is correct only if Default remains the last costume in cycling order. Before anyone reorders the enum, they still need to check how Default and the other members are laid out in CostumeManager. In a related spot, the dog-spawning code does a redundant explicit cast to GameObject before the as cast. That cleanup goes with this one so both Resources.Load call sites read the same way.

A test should cycle forward from Default and check that it lands on Santa, and cycle backward from Santa and check that it lands on Default. It should also select each costume and check that the instantiated object loads the expected path, with NewYear for Newyear. Finally, it should confirm the new costume gets layer 10, a local scale of (1.5, 1.5, 1), position (0, 0.3, 0), and a non-null juanCostume animator.